The edit-button click handler on the report page uses cryptic local names (cid, id, s) for the form id, the control id and the message attribute. This makes the redirect logic hard to follow and easy to misread. The names should say what each value is, and behaviour must stay exactly the same.

In imgEdit_Click I read three values off the clicked ImageButton. The first is CommandArgument, which is the form id the switch branches on. The second is the "SecondKey" attribute, which becomes the ControlId query parameter. The third is the lower-cased "Message" attribute, which for form "100600" decides whether "_Part4" is appended to frmId. The locals are called cid, id and s. "cid" reads like a control id even though it holds the form id, and "id" is the actual control id, so the names point the wrong way. I'll rename them sFormId, sControlId and sMessage, matching the prefix style. I'll also drop the ToString() on CommandArgument, because it is already a string.

This is purely a rename. The switch cases, the "mandatory" comparison, the redirect URLs and the ToLower call on Message all stay as they are. Message being null would still throw, just as it does now. The names are local to the method, so nothing else needs to change. A quick check should confirm that form "100600" with a "Mandatory" message still redirects to the _Part4 URL. Any other form id should still get the plain frmId plus ControlId URL.